The express designer code still lives under the Naming.Data namespaces, while the core design-time code it works with lives under C1.Data. Until every designer agrees on the C1.Data namespaces, the express designers will not resolve against the design assembly, and the relations editor cannot find the connection it edits.

This editor is a CollectionEditor whose EditValue casts context.Instance to Naming.Data.Express.C1ExpressConnection. When that cast fails, it reads an "InternalExpressConnection" property through reflection and casts the result to the same type. The editor itself is declared in Naming.Data.Express.Designers. The connection designer, the other express designers and the schema serializer are all moving to C1.Data.Express, C1.Data.Express.Designers and C1.Data.Design at the same time. This file would then point at a namespace that nothing else uses.

I'm only renaming the namespace and the three fully qualified references. The reflection fallback, including its property name, and the null checks stay exactly as they are. I'm not adding a using directive, because the other fully qualified references in this file are already written out in full. I should still search the rest of the designers for leftover Naming.Data references. A test should open the relations editor both on a connection directly and on a wrapper that exposes InternalExpressConnection, and confirm that the component resolves in both cases.